The test helpers can create objects and invoke methods through the extern entry points, but they have no short way to read or write a property. The new job tests need to get and set properties, such as Owner and Balance, as easily as they invoke methods.

The helper class already wraps the host calls. It marshals strings with Text, streams arguments with Stream, reads results with Read, and has helpers such as New and Invoke. For a property, a test today would have to call DotNetObject_GetProperty_Extern or DotNetObject_SetProperty_Extern directly, then manage the return pointer and keep the serializer alive. The array-property test in the job tests already writes this out by hand. I want two helpers that follow the existing pattern.

The getter asserts that the call returns 1 and returns the first argument of the read-back list, so a test can compare values directly. The setter streams the single value and returns the raw result code instead of asserting it, like New, so a caller can check failure codes. The serializer must stay reachable until the extern call returns, so I call GC.KeepAlive after it. The tests should pin a case-insensitive set ("owner") followed by a get that returns the new value.